The map tests stop once the player has reached the map, so nothing checks what happens when a mission is picked from it. A regression in that flow would go unnoticed. The flow starts with clicking a location pin, then the location window, the objectives, briefing setup, the Photo Studio choice with its street cred and reward, choosing cops, accepting a contract and dropping a cop onto it, and the warning about unequipped cops. It ends with launching the mission scene. I want end-to-end coverage of this path, played through the UI the way a player would, so that breakage in briefing or launch is caught.

The existing tests in this class already drive the game through helpers like PlayUntil, ArriveOnMap, OpenWindow and CloseWindow. They stop at the map: the last one checks the roster after a kidnapping. From the map onward, selecting a location and running the briefing has no test at all. That path touches a lot of state: GameManager.State.Tactics gets its Id, Objectives, Cops, CopGroups, CopSlots, StreetCred, MoneyReward and SavePoints, and then a scene is loaded.

The setup I need is a map right after the Railways with nothing left to tell the player. I'll reuse PlayUntil from Bank to Railways. I set StreetCred to 0 and NewSniperMessage to true, which is probably what makes the dispatch message window come up so I can close it. Then I wait until Map.HasFocus. Both tests need this, so it goes into a small helper.

The way into a mission should copy the player's path rather than build TacticsState directly. That means finding the RiptonMapPin for the location, calling OnClick, checking that the MapLocationWindow title matches MissionDatabase's LocationText, and calling Proceed. Next I check the objectives window's location text against the localized "<location>_LOCATION" key and close it. Last, I return the BriefingScreen singleton. Going through real clicks is the point: a shortcut that fills in Tactics would miss bugs in how the windows hand state to each other.

The first test covers the Photo Studio. I assert that the briefing is open, its title comes from the database, Tactics.Id is "PhotoStudio", and there is only a Main1 objective. The choice window's first option should read the localized PhotoStudioHelpForMoney string with "$1,800" formatted in. Picking option 1 should leave StreetCred at -2 and MoneyReward at 1800. Focus should then come back to the briefing, which shows "0/3" slots.

The second test covers the Estate. It has Main1 and Main2 objectives. I click two cop cards by raising IPointerClickHandler with a left-button event, and check the cop order and "2/4". I open the second BriefingContract, check the reward texts (localized Estate_REWARD2, "$200", body armor), accept it, and wait for the window to close fully. Then I drop the third card onto the contract through IDropHandler. The expected groups are Default, Default, Contract2, and the slots are 0, 1, 0, because the contract starts its own slot count. To reach the edge case I care about, I clear the second cop's Items before proceeding. The UnequippedCopsWindow should then list that cop only.

The launch is the awkward part. By the time I can look, Tactics may have been replaced or cleared. So I hook SceneManager.sceneLoaded and capture the state at load time with ??=, and I unhook the handler whatever the result. The captured state should still have the three cops in order, end with a Contract2 objective, and hold SavePoints equal to the global SavePoints plus 3 plus 2. I'm inferring that the two bonuses come from the base mission and the contract. That needs a look at how the rewards are summed. The scene name should be "Estate". Some of these hooks may have to be exposed as public members in the UI classes the test calls, so those files probably need small changes as well.